The mulligan flow in the battle phase controller is out of step with the deck controller and the animation timings. Cards dealt at mulligan start and replacement cards dealt after a discard reuse generic card and enemy-hand timings, so they cannot be tuned on their own. Replacement cards are also handed their own slot position as the "show" point, so there is no showcase pose before they land. Enemy units are re-indexed by deck index and not by battle character id. Each phase should use its own timings, replacement cards should pass through the show position, and hand lookups should resolve correctly.

Today the phase controller resets team visibility and then turns the tray off through `SetTrayTriggerState(false)`. It then deals the opening hand by building an entrance sequence per card with `Card_ToShowPosition_AnimationDuration`, `Card_Show_AnimationDuration`, `MulliganEnemyHand_ToHand_AnimationDuration` and the two generic `Card_*` ease types. Between cards it waits `Mulligan_LoadMulliganHand_WaitBetweenCards`. The post-discard path deals replacements with the same generic set and waits `MulliganDiscard_AddNewCards_AnimationDuration`. The enemy flip loop calls `AddToIndexing(battleUnit.IndexInDeck, battleUnit)`.

The indexing call is the real bug. In the deck controller, `AddToIndexing(int battleCharacterId, IBattleUnit)` writes `handBattleUnits[battleCharacterId]`. `RemoveUnitFromHand(int battleId)` removes by that same key, and `AddNewBattleUnitInHandSlotByIndex` passes `battleUnit.BattleCharacterId` into `UseHandSlotByPosition`. Keying enemy units by deck index puts them under keys nothing else looks up. A removal by battle id would probably miss them, and a deck index could collide with another unit's character id. I'll pass `BattleCharacterId` so every entry in `handBattleUnits` shares one key space.

The second problem is the replacement-card animation. `CardAnimationHelper.CreateEntranceAnimationSequence` takes a `Transform showCardAnchor` and a reference transform. The discard path currently builds a `Vector3` from the landing slot's position and passes it as the show point, so the card would effectively "show" at its own destination. I'll take the anchor from `playerDeckController.GetShowCardPosition()` as a `Transform` instead. The animator can then fly the card to the proper showcase point, hold it, and move it on to `avalaibleSlot.SlotTransform`. That method probably resolves against the helper's serialized `cardPositionsToAnimation`, but I still need to check it exists on the deck controller and returns a non-null transform in every board layout. Another option would be deriving an offset from the slot position, but that hard-codes a pose that designers can otherwise place in the scene.

For timings, I'm moving both dealing paths to dedicated entries. Opening dealing uses `MulliganBegin_UnitInToShowPositition_*`, `MulliganBegin_UnitShow_Duration`, `MulliganBegin_UnitShowToFinalPosition_*` and `MulliganBegin_WaitBettwenUnits_AnimationDuration`. The replacement wait uses `MulliganNewUnit_UnitInToMulliganHand_AnimationDuration`. Replacements still reuse the MulliganBegin in/show/out values for the sequence itself, which is fine for now. The misspellings follow whatever `BattleAnimationTimes` declares, so I must match them exactly. The old `Card_*` and `MulliganEnemyHand_*` fields may still be used elsewhere, so I won't assume they can go.

The tray call changes to `SetTrayButtonState(false)`. I expect the deck controller exposes that name and the trigger variant no longer fits, but I'll confirm the method exists before building. Nearby, `ResetAllSlotsVisibility` now has a real implementation that reactivates every mulligan and hand slot transform. `OnNewUnitInHand` is now on the dispatch service interface, so the tutorial hook after each replacement compiles against the interface. Edge cases: `usedSlots.Add` still runs after animation start, so the duplicate-slot guard is unchanged. Also, `CardAnimationHelper` only reads `battleTimes` in `Start`, so this dealing must not run before that object has started.

A test should check that after the enemy flip loop, `handBattleUnits` is keyed by each unit's `BattleCharacterId` and `RemoveUnitFromHand` with that id removes it. It should check that replacement cards receive the deck's show-position transform as the anchor and their slot transform as the reference. It should also check that each dealing loop waits the new per-unit durations, ideally with a fake `BattleAnimationTimes` so the values are easy to tell apart.